In the level-select script, the field holding the TextMeshPro title is called `myText2`. That name says nothing about what it is for, and it sits right next to `myText`, the GameObject, so the two are easy to confuse. Give the field a name that says it is the level's title label. Nothing about behaviour should change.

Right now `Start` takes the first child as `myText` and reads its TextMeshPro component into `myText2`. The lock logic then writes "Locked" and black to that component when `PlayerPrefs` "lvlO" is below the parsed level number and the object is not tagged "Timed". Otherwise it turns the collider back on and writes "Level " plus the number. The trailing 2 suggests a second copy of something, but it is just the title text. I'm renaming it `myTitle`, which matches the comment about showing the title. This is part of the same cleanup that drops the numeric suffixes from the private fields in HugeWeedScript.

I'm keeping `myText` as it is. It is still the child GameObject the component comes from, and renaming it as well would widen the change for no clear gain. The field is private and unserialized, so no inspector references should break. Every use is inside this class: the assignment in `Start`, plus the text and colour writes in the locked branch and the text write in the unlocked branch. Each of those has to be updated. There is no logic to test. The only check is that the project compiles and the level buttons show the same labels as before.